The deserialization code in the serializer is hard to follow because two internal types have misleading names. The class that holds one pending entry in the deserialize queue (the memory location of the object that needs the value, the declared type, and the field, property or collection index it goes to) is called ConstantTables, although it holds no tables and no constants. The holder of the serializer's list of memory locations is called StringDecoder, even though it decodes no strings. Both should get names that say what they are. Serialized data and deserialization behaviour must not change.

Today the serializer keeps a `Queue<ConstantTables>` for work still waiting to be deserialized. Each entry carries a pointer into `memoryLocations.members`, the target type, and, except for the root entry (which has none of them), either a `FieldInfo`, a `PropertyInfo` or an integer index. `Deserialize` and its helpers (`DeserializeArray`, `DeserializeList`, `DeserializeDictionary`, `DeserializeBitArray`, `DeserializeValueType`, `DeserializeCustomObject`, `DeserializeCustomObjectProperties`, `EnqueueInternalValue`) all take one of these entries as their value or outer value. They also enqueue new entries for array slots, list items, dictionary key/value pairs, and the fields and properties of custom objects. The memory location list is a `StringDecoder.MemberList` whose `members` is a `List<MemberDescriptor>`.

Nothing is broken at runtime. The problem is readability. The doc comment on `ConstantTables` already calls it "a value waiting in the deserialize queue", and the comment on `StringDecoder` has to add "(no string decoding is done here)" to stop readers being misled. When a comment exists only to contradict the type's name, the name is what needs fixing. Every signature in the deserialize path currently tells a reader they are handling "constant tables", which sends them looking in the wrong direction.

I'm going with a straight rename: `ConstantTables` becomes `DeserializeItem`, matching the existing `SerializeItem` used by `serializeQueue`, and `StringDecoder` becomes `MemoryLocations`, which matches the field name `memoryLocations`. I considered keeping the names and improving the comments, but comments don't reach the many call sites and parameter types where the name does the misleading. I also considered nesting the queue entry type inside the serializer. That would be a larger structural change for no behavioural gain, and the entry type already lives in its own file. Renaming keeps the constructor signature `(int pointer, Type targetType, FieldInfo field, PropertyInfo property, int? index)` exactly as it is, so every construction site changes only its type name. Once the name carries the meaning, the apologetic parenthetical on the memory-locations holder can go.

The edge cases are about keeping behaviour identical. The queue still accepts `null` entries. `DeserializeArray`, `DeserializeList` and `DeserializeDictionary` enqueue `null` when the outer value is null, and `DeserializeCustomObjectProperties` enqueues `null` for members it skips, so the element type change must not add any non-null assumption. The root entry in the deserialize entry point still uses pointer 0 and is paired with a default-value `MemberDescriptor` at index -1 parent. Dictionary entries still advance `internalPointer` twice per pair, key then value. None of these change under a rename.

Beyond this file, the two type definitions need renaming in their own files, including the constructor name. `InitializeCaches`, the field declarations, and every helper signature and enqueue call here need updating together, or the build fails. Both types are `internal`, so no public surface changes. Still, I want to grep the project for any other reference to the old names, including string-based or reflection-based lookups, and confirm that both renamed types resolve from this file's namespace.

For tests, a clean build proves that every reference moved. Behaviour should be pinned by round-trip tests whose bytes and results are unchanged. They should cover an object with both fields and properties, a multi-dimensional array, a list and a dictionary containing null elements, a `BitArray`, a null root, and an object graph with shared references. That shared-reference case exercises the memory-location pointers that each queue entry carries.